After the smart clock is unloaded and later started again, it stays blank. The labels are gone and the tick no longer updates them. A restarted clock should lay out its labels again and keep ticking, just as it does the first time.

On unload, SmartClock_Unloaded nulls labelDate, labelDow and labelTime, stops the timer and removes Timer_Tick. Start calls Update and timer.Start, but nothing in it hooks Timer_Tick again. The stored type also keeps its old value. Start probably compares the requested clock type with the stored one and skips the label layout when they match, so the labels stay null. I still need to check that branch to confirm it. Resetting type to ClockType.None on unload should force the labels to be built again.

For the handler, I remove Timer_Tick and then add it in Start, instead of only adding it. Start can run more than once without an unload in between, and a bare += would stack handlers and run Update several times per tick. The doc comment on Unloaded must describe the new behaviour. A test should run Start, Unloaded, Start and check that the labels exist and that one tick updates them exactly once.